The mulligan appears in tutorial battles even before the tutorial has introduced it. When a tutorial battle does introduce it, the player can hit confirm before the stage asks them to. The mulligan should appear only from the battle that teaches it. In that battle, confirm should become usable when its stage points the player to it. This lets a new player tap through both tutorial battles, from the intro to the saga menu.

Today IsMulliganOn only checks debugDisableMulligan, so every tutorial battle opens with the mulligan. I'll make it depend on the tutorial. It stays on for a tutorial battle if the MULLIGAN progressive feature was unlocked earlier, or if the current battle lists MULLIGAN in battleTutorialFeatures. The battle that introduces it keeps the confirm button shut through MulliganWidget.SetBtnConfirmActive. That leaves TutorialManager with the job of opening it. When a stage shown there has validateType PRESS_BUTTON_MULLIGAN_CONFIRM, I'll reach the MulliganWidget through CardGameLogic.Instance.SideLogicPlayer.Widget.mulligan and call SetInteractive(true) on the Gfx2DWindowButton of buttonContinue. I prefer that to having the widget watch tutorial stages, because the manager already knows the moment it shows a stage.

One edge case needs a look. The mulligan object must exist when that stage shows, since the lookup assumes it does. The battle prefab now wraps the table in a CardGameMain root, so the game types sit beside the table, and I should confirm the Widget lookups still resolve under it. The test should run a new player by taps through the story, the name entry and both tutorial battles to the saga menu, including pressing confirm only once the stage asks for it.